In the flask lab scene, the "ChangFangKuaiHeZuo" linked object does not follow the "minxingbo" point the way "xiaobo" and "ChangFangKuaiHeYou" do. It ends up positioned at the flask's own origin and looks misplaced. It should track the same point as its two siblings.

The loop over labObj.linkToPropertys counts entries with iCount. The first entries in insertion order get ltp.position set to linkToCenter.transform.position, which the comment calls the "minxingbo" point. The condition is iCount < 2, so only "xiaobo" and "ChangFangKuaiHeYou" get that treatment. Every later entry takes the flask origin path. "ChangFangKuaiHeZuo" is probably the third entry added, so it falls into the origin branch. That is the misplacement.

The smallest fix is to raise the bound to 3 and update the comment to name all three entries. I could match by name instead of by index, which would be sturdier. But the code already relies on insertion order, and I want to keep this change narrow. The catch is that it only works if "ChangFangKuaiHeZuo" really is third. I still need to check where the links are added. If anything is inserted ahead of it, or the order changes later, the wrong object moves. A test should check that the first three links sit at linkToCenter's position and that the fourth and later links stay on the flask origin.